The service that sends late-stop notices answers every outcome with a trip card: refusals for a stop that isn't ahead, a send blocker, an unknown or blocked remedy, a refused move ask, a failed booking, and the success message. The lookup that fetches a card for a given or active trip does the same. The helper behind all of these has a bare, generic "card" name, although what it builds is the late-stop view that the no-show warning is read from. As other card kinds join this partial class, that name invites mix-ups. Every late-notice reply should clearly carry the late card.

Today the late-notice send path in TripService returns a result of success flag, message and card, and the card always comes from CardAsync(tc, trip, ct). There are many exits. One is a missing forecast for the stop ("That stop isn't ahead on the trip."). Others are a blocker from LateNotices.SendBlocker, the update branch for an existing "late" contact, an unknown remedy key ("There's no such remedy."), a suggested remedy that carries a Blocked reason, a blocked move ask from MoveAskAsync, and a booking failure from _cabins.OnTheHouseAsync. The final success path reads the card after the save so it reflects a moved slot. It passes that card to LateNotices.NoShowWarning together with announcedUtc. Elsewhere in the class, the method that loads a trip by id or the active one ends by returning CardAsync for it.

The problem is the name, not what any single branch does. This card is the late-stop card: the no-show warning is built from it, and its job is to show where the trip stands against its late stops. TripService is a partial class spread over several files. A helper called simply CardAsync reads as the one general trip card. As other flows grow their own cards, a caller could easily grab the wrong one, or someone could change CardAsync for a different purpose and quietly change what late notices show. I want the late-notice paths tied to a card that is named as the late card.

I could leave CardAsync alone and add a comment. That doesn't help at the call sites, where the confusion actually happens. I could also add a parameter that picks the kind of card, but that puts a mode switch into every call for no gain. Giving the late card its own explicit name and pointing every late-notice exit at it is the plain option. The signature stays the same, (context, trip, ct), so each call site changes only its name. Whether CardAsync stays as a separate general card or goes away entirely is decided in the file that defines it. I still need to look there and check that nothing else relies on the old name.

I have to catch every exit, because mixing the two names would make the replies inconsistent depending on which branch ran. In this file that means the refusals before the send, the update branch, both remedy refusals, the move-ask refusal, the booking refusal, and the final card read after SaveChangesAsync. The trip lookup in the other file changes too. It still returns null when no trip is found, and a card otherwise. Other partial files probably call CardAsync as well. Each of those needs checking to see whether it means the late card or something else, rather than renaming them all without looking.

One edge case matters. The card can be null, since the no-show warning is only built when manners is not null. That null handling must stay exactly as it is. The booking refusal returns before the contact is added, so nothing from that call is saved, and the card it returns must show the trip as it was before. Because the refusal exits never save, their card should read the same unsaved state they read now.

Tests should check that each refusal branch returns false with its message and a late card for the trip. They should check that the update branch returns true with the updated text. They should check that a successful send returns a card read after the save and includes the no-show warning when one applies. The trip lookup should return the same late card for a trip found by id and for the active trip, and null when there is none.